The DeviceTypes enum carries many alias members that share values with canonical members, such as ACD, Group, DN, VoiceQueue and InvalidDevice. This makes switches, comparisons and logs ambiguous. The aliases should go, and every caller, including the dynamic-branch queue statistic expressions, should use the canonical names. Behaviour must stay the same.

In the dynamic-branch expression code, the queue statistic lookup treats SuperGroup, Queue and ACD as the device types that get a real lookup. Every other type returns an empty string. Further down, the ACD branch resolves the entity through EntityCache, first as a QueueBase by Dialable and then as a QueueGroup by Reporting. ACD is only an alias for AgentGroup in DeviceTypes. That alias block is being removed, so ACD will no longer compile, and the only correct replacement is AgentGroup. Any other name would change which device types reach the lookup.

Because ACD and AgentGroup have the same underlying value, the runtime behaviour here does not change. Both conditions still match exactly the same values. I rename the alias rather than keep it marked obsolete, because the point is one name per value. Other modules that used Group, DN, VoiceQueue, Extension and InvalidDevice need the same mechanical renames. A test should pin down that an AgentGroup device still goes through the lookup and resolves a queue, and that other device types still return an empty string.